In the color-teach form's samples grid, clicking a column header sorts the rows, which can move the first row (the one the form treats specially) away from position 0. The Delete button is enabled whenever any sample exists, even when the first row or no row is active. Clearing a tolerance cell crashes instead of being handled. Row order should stay fixed, Delete should reflect the actual selection, and clearing a cell should not crash.

The grid logic treats row index 0 as special. The tolerance edit handler only validates cells whose row index is greater than 0. But HeaderClickAction is SortMulti, so a header click reorders rows and index 0 can end up holding a different sample. I'll change the header click to Select so the order stays put and the index-0 assumption holds. Disabling the header click entirely would also work, but Select keeps column selection available. At load, btnDelete is enabled whenever Rows.Count > 0, which offers deleting the first row or deleting with nothing active. I'll base it on ActiveRow being non-null with an Index above 0, matching the rule the edit handler already uses. Other handlers that toggle btnDelete probably need the same check, so I should look for them. btnTeach keeps its row-count condition.

In the cell-update handler, (string)e.NewValue throws when the user clears a cell, because the grid hands back DBNull. I'll map DBNull to an empty string before calling ImageOp.ParseModelColorTolerance. Whether an empty string parses or triggers e.Cancel depends on that method, so I need to check it. Tests should cover that header clicks don't reorder rows, that Delete is disabled for row 0 and when no row is active, and that clearing a tolerance cell doesn't throw.